The COM interop declaration for ITVChannels marks its type library flags with a bare number, 4160, so readers cannot tell which flags the interface carries. The flags should be readable by name, and the metadata the interop layer sees must not change.

Right now ITVChannels carries TypeLibTypeAttribute((short)4160). 4160 is 0x1040. In TypeLibTypeFlags, 0x40 is FDual and 0x1000 is FDispatchable, so the interface is declared as a dual, dispatchable interface. The number is correct, but anyone reading or editing the interop code has to decode it by hand. The attribute has a constructor that takes TypeLibTypeFlags, so I can pass FDual | FDispatchable and the reader sees the meaning directly.

The stored value is the same 4160, so COM binding and late-bound dispatch on this interface should behave as before. The other TypeLibTypeAttribute uses in this namespace probably also hold raw numbers. They would need a look if the same cleanup is wanted there, but nothing forces it. A test only needs to check that reflection on ITVChannels still reports a TypeLibTypeAttribute value of 4160, which is FDual combined with FDispatchable.